When showing the warning dialog fails because ShowAsync throws, the "dialog is showing" flag stays set. After that, no later warning ever appears for the rest of the session. A failed attempt should not block every future warning.

In DialogHelper the dispatched lambda sets up a MessageDialog, awaits ShowAsync, and only then resets _isShowing to false. That reset sits inside the try block. If ShowAsync throws, the bare catch swallows the exception and the reset is skipped. _isShowing stays true, and the guard probably suppresses every later dialog. The doc comment even spells out that this is the current behavior. The fix is to move the reset out of the try, so it runs after the catch on both the success path and the exception path. A finally block would also work. Since the catch already swallows everything, placing the reset after the try/catch is equivalent and simpler. The summary comment then needs to say the flag clears on dismissal or on an exception.

One thing stays the same. The code after RunAsync is still reached before the dialog is dismissed, so the flag still only protects against overlapping dialogs. A test should make ShowAsync throw once and check that the next warning request shows a dialog. It should also check that a second request made while a dialog is open is still suppressed.